In the stage-selection data class, the code that colours a stage's line copies the dialog's unlocked-stage colour into a throwaway local before applying it, and it does this in two places. This is noise. Pass the colour straight through so the intent reads in one line, with no change in behaviour.

In NormalStageData there are two places that set the line colour, and both guard on _Line. One branch reads coDialog._ColorStageUnlocked and the other reads m_CODialogSelectStage._ColorStageUnlocked. Each stores the value in a local Color c and passes c to Util.SetMaterialColor along with _Line.material. The local is used once and carries no name worth keeping. I'm cleaning up the same single-use temporaries in other classes too, such as the TextMesh temp in TitleScreen and nPrice in Hangar, so this file follows the same rule.

I'll pass the field directly to Util.SetMaterialColor. I won't hoist it into a shared helper, because the two sites read different dialog references and a helper would hide that. Color is a value type, so reading the field inline gives the same value the copy did. The null checks on _Line stay as they are. The existing behaviour is enough to pin this down: an unlocked stage with a line should still get the dialog's unlocked colour in both paths.